The modules call ActionResult.Ok and UndoInfo.Undoable with inconsistent named arguments. There is rescan, changed, Changed and RequiresRelogin on the result side, and preserved, restores, detail and description on the undo side. The anti-tracking module should use the same argument names as the other modules so it builds against one consistent signature.

Right now the anti-tracking restore path returns ActionResult.Ok(..., rescan: true). Its undo description calls UndoInfo.Undoable with preserved: false and restores: for the explanatory text. Other modules use different names for the same ideas: changed/Changed, RequiresRelogin, detail, description, irrecoverable. That drift means the call sites probably cannot all match one parameter list. I'm settling on rescanSuggested for the "the view should refresh" flag and note for the user-facing explanation, because those names describe what the caller actually communicates. For AntiTrackingModule, rescan becomes rescanSuggested and restores becomes note. I drop preserved: false rather than carry it over, because the other converted calls (Health's irrecoverable: false) drop theirs too.

The same rename has to land in ServicesModule, StartupModule, HealthModule and JunkModule. The new parameter names probably need to be confirmed on ActionResult.Ok and UndoInfo.Undoable themselves. The main check is a clean build. A test should confirm that the restore result still carries the rescan hint and that the undo info's note text is the "önceki hâli geri getirilir" message.